The UI tests fill text boxes by setting Text directly, with "\r\n" line breaks. Users instead type key by key and press Enter, which sends only '\r'. So the tests skip the key handling the dump and command screens really see. Tests should be able to enter text into a box the way a user types it.

Right now the test helpers (Find, WaitFor, IsMessageBox) can locate controls and wait on conditions, but they have no way to type. Tests assign TextBox.Text = "...\r\n". That bypasses keyboard handling entirely. It also feeds a line ending a user never produces, since Enter arrives as a single '\r' character. Any KeyPress or char-level logic in the dump and command boxes goes untested.

I'll add a helper that focuses the box and delivers each character as a WM_CHAR (0x0102) message. I'll invoke TextBox's non-public WndProc through reflection rather than using SendKeys, because SendKeys depends on the real foreground window and is flaky under a test runner. Going through WndProc keeps it synchronous and uses box.Handle, so the handle gets created if needed. The dump test and the CommTool command test then switch to this helper with '\r' line ends. Those tests should pin down that the printer still receives the expected commands.